In TurnController, the foreach loops over brakeControllers name their loop variable `_brake`. The leading underscore follows the private-field style used in this class, such as `_brakesTouches`, and the name sits right next to the `brake` material field. That makes the loops easy to misread. The loop variable should get a clear local name, and behaviour should stay exactly the same.

Two methods walk brakeControllers with a HoldButton named `_brake`. In the first, any button whose touchesIds.Count is zero or less gets its MeshRenderer material set to rearDir. In the second, once _brakesTouches.Count drops below one, _brakesActive is cleared and every button gets the `brake` material. The underscore prefix makes `_brake` look like a member alongside `_brakesTouches` and `_brakesActive`. In the second loop, `_brake...material = brake` reads almost like a self-assignment, even though the right side is the material field.

I'll rename the variable to `brakeButton` in both loops. That says what it is and no longer clashes with the `brake` field name. I'm keeping the change local: I won't rename the `brake` field itself, because it may be assigned in the inspector and other code may refer to it. The conditions and assignments stay exactly as they are, so no test should see any difference.